The test fixture is meant to reset static state in the QuariRen types between tests, but static constructors only run once per process. Any later test sees fields left null or zeroed and not re-initialised. Each test should start with freshly initialised statics, so tests do not depend on their order.

Right now the reset loop walks the loaded types and skips generic definitions and anything in the UnityEngine namespace. For each remaining type it sets every static field that is neither literal nor init-only back to its default, then calls type.TypeInitializer?.Invoke(null, null) to rebuild the values. The trouble is that invoking the ConstructorInfo of a type initializer through reflection runs it only the first time in a process. After that, the fields stay at the defaults we just wrote, and later tests break depending on which ran first.

My plan is to emit a small DynamicMethod that makes a plain IL call to the initializer and then returns. I attach it to the initializer's module and skip visibility checks, because the .cctor is private. Invoking that method runs the initializer body again each time. Readonly statics are not cleared by the loop, but the initializer may still reassign them, which is probably acceptable. A test should change a static field, reset, and confirm the initializer-assigned value comes back on a second reset as well.